When one account signs out and another signs in, the chat view still carries the previous account's open conversation, DM target, channel and member lists, translations and DM read/notified marks. The next account should start the chat cleanly, exactly as it does at application start-up.

Today the chat view keeps everything it learned from the last state in fields: the scope and target, the header title and topic, the pending DM, the ChatState itself, the translation cache, and the seen/notified DM sets along with the _dmInit flag. Nothing clears these when the session ends. The next account's first state is then applied on top of stale data, so it can show the old conversation, fire or suppress DM notifications based on another user's history, and keep the admin control visible. I'll add a single public sign-out entry point that returns all of it to start-up values. The same page already has ResetConversation, RebuildLeft, RebuildMembers and UpdateInputBar, so I reuse those rather than clearing the visuals by hand. The overlays are closed through Activate(false), and _mine is refreshed from a fresh ChatState.

I'm putting this in one method the sign-out flow calls, rather than having that flow poke at individual fields. The list is long and it is easy to miss one. Whatever performs sign-out still needs to call this method, probably in another file. A test should sign in as one account, open a DM, sign out, then sign in as a second account. It should check that the scope is "channel" with no target, that the header is empty, that admin is hidden, and that the first DM batch for the new account is handled as an initial load rather than raised as new notifications.